Some cluster engine tests check more than the engines actually promise, so they break for reasons unrelated to real defects. The k-means theory expects the same membership labels from every starting strategy, including the random one. The linkage test expects a particular split on a hand-built chain. I want the cluster tests cut back to checks that state a guaranteed contract, with no leftovers that only those tests used. A related engine-rejection test in another test class goes in the same clean-up. The suite should only fail when a real regression happens.

KMeansSeparatesTwoCloudsFromEachStart runs the k-means engine once for each StartingStrategy value. It seeds user start cases and user group means, then asserts that membership equals exactly 1 for the first 20 cases and 2 for the other 20. That is a claim about label numbering as well as separation. For Random or Density starts, which cluster gets called 1 is probably not fixed, so an estimate that correctly separates the two clouds could still fail. The user start cases also put the boundary at 25, not at 20. That means the UserCase run depends on the engine moving cases out of their seeded group, which again is behaviour the test assumes rather than a documented guarantee.

SingleLinkageChainsWhereCompleteLinkageSplits builds an 11-point chain and asserts that single linkage keeps points 0 and 9 together while complete linkage separates them. The idea is sound, but the result depends on how the engine cuts the tree at two clusters and how it breaks ties. I don't want the suite to pin that down without a clear specification behind it.

I could rewrite both tests to compare partitions up to relabelling. That would still leave the linkage tie question open, and it would mean deciding what each start strategy is required to do. That is a larger design discussion than this clean-up. So I am removing both tests for now and leaving any stricter replacement for later.

The Hierarchical CLSID constant is only referenced by the linkage test, so it should go too, which also avoids an unused-field warning. KMeans stays on that const line. Clouds, ProgramPrimes and the generic Engine helper remain because the tests that follow probably still use them, though I need to grep for any other reference to Hierarchical before deleting it. EngineRefusesAWrongUnlockTable in the other test class goes in the same pass, as the task asks. After that I'll check whether its usings and the _dir field are still needed there.

No new test comes out of this. What matters is that the project still compiles and that the remaining cluster tests keep exercising the Engine helper path through AddCase.